When a unit is knocked out, every SC-type skill is stripped, including the Ether (SC062). Ether is not a status change, so it should survive knockout. Today it disappears along with real buffs and debuffs, and the unit loses a resource it should keep.

The knockout handler walks each unit in the defeated party. It bumps the dead counter where that applies, then calls DelSkillSC with -1 and DelSkillSE with -1 on the unit's skills, and finally clears barriers through DelBarrierSkillAll. The -1 probably means "remove all", so the Ether entry, SC062, is wiped along with the true status changes. It is filed under the SC category but means something else.

I can't just skip the DelSkillSC call, because real SC status changes still need clearing. I'll pass the exception into DelSkillSC as an extra argument, "SC062", so only the Ether is kept. This assumes DelSkillSC has, or gets, an overload that takes an ID to exclude, and that needs checking. Other callers using the two-argument form must behave as before. I'll update the summary comment and add an inline note too. A test should knock out a unit holding SC062 plus other SC and SE effects, then confirm only SC062 is left and barriers are gone.